The fold, sum and min/max helpers in the Tortaria.Solvers code follow the same clumsy pattern throughout. On every pass of the loop they declare a throwaway local (acc_, or acc in one feasibility check), assign it, and then copy it into the real accumulator. This adds noise and leaves indentation inconsistent inside the loop bodies, which makes the helpers harder to read and review. Each accumulator should be updated directly and the loop bodies indented consistently. Every helper must keep exactly the same result, including iteration order, start indices and conditions.

Each of these helpers is a hand-written loop. Several call an F# curried function through FSharpFunc<...>.InvokeFast, passing the index or the accumulator plus the array elements. Others compute a weighted sum of squares, or track a running max or min. In every case the new value goes first into a freshly declared local named acc_ and only then into the variable that carries state across iterations: acc, acc1, mx or min. In the feasibility section a local called acc holds false and is then copied into feasible.

The temporary serves no purpose. It is read exactly once, right after it is written, and nothing else sees it. It also does not protect the evaluation order. In C# the right-hand side of an assignment is fully evaluated before the store, so acc = InvokeFast(f, i, acc, v[i]) reads the old acc as an argument just as the two-step version does. The same goes for acc = acc + (z * z) and for acc = acc + InvokeFast(...): both operands are read before the write. Where the value comes from a conditional, I assign it directly, as in mx = r or min = q, and the enclosing if (r > mx), if (r < mx), if (q < min) or if (den_i != 0.0) checks stay exactly as they are.

One alternative would be to leave the temporaries and only fix indentation. That keeps the noise that makes the loops harder to scan, so I'd rather inline. Another option is to replace the loops with LINQ Aggregate or similar, but that changes allocation and call overhead in what are probably hot numeric paths, and it is a much larger behavioural surface to review. A direct assignment is the smallest change that actually reads better.

The edge cases to watch are the ones the loops already handle. Some max/min loops start at i = 1 because mx is seeded from element zero, while one starts at i = 0. I keep each start index as it is. The weighted RMS helpers divide by (v).Length after the loop and guard the square root with z_ > 0.0, and the id-filtered variant only accumulates when (id)[i] > 0.0. None of that moves. In the feasibility branch the break and the write (dst)[i] = 1.0 keep their order relative to setting feasible to false. Because this is a mechanical edit, I check that each replaced temporary's type matched its target. With var, acc_ took the type of the right-hand side, which was already the accumulator's type, so no implicit conversion changes.

Nothing outside these loop bodies needs editing. The method signatures, generic parameters and the InvokeFast type arguments all remain unchanged. Callers are unaffected, although the F# side that builds these closures probably deserves a quick look to confirm nothing relies on the local names, which it should not.

Tests should pin the results, not the shape of the code. For the indexed folds, a closure that records the sequence of (i, acc) pairs confirms the order and that the previous accumulator is passed in each time. The two- and three-array sum helpers should be checked against a straightforward sum. For the max/min variants, the cases to cover are a maximum at index zero, a maximum at the last index, and ties. The ratio minimum needs zero denominators mixed in. The weighted RMS helpers need an all-zero vector to exercise the zero branch, and the id-filtered one needs a vector where some ids are non-positive.